The code that adds plug-in entries to the Tools menu casts MnuTools to ItemsControl before every insert, which is noisy and hides the member's real type. The menu should be filled the same way, in the same order, just written more plainly.

When the plug-in service exists, its List is not empty and isStart is set, the code puts a Separator at index 0 of MnuTools. It then walks the list backwards, inserting each plug-in item at index 0. That leaves the plug-ins in list order with the separator after the last one. Both inserts first cast MnuTools to ItemsControl. MnuTools is probably a MenuItem, which already has Items because it derives from ItemsControl, so the cast is redundant. It also reads as if the field could be something else.

I'll drop the casts and call this.MnuTools.Items.Insert directly. Behaviour should not change, because Items is inherited and not redefined. The same collection gets the same inserts in the same order. The Bitmap cast on the plug-in Image has a real job, since MenuPage.getImage expects a Bitmap, so I'm leaving it. A test should check that the menu order and the separator position come out the same as before.